DeserializeXml takes a catchExceptions argument but ignores it. Every failure while locating or reading the file is swallowed and comes back as null, just like a missing file. Callers who pass false should see the real exception instead of a silent null. A nearby method's empty catch block likewise hides errors and should let them surface.

Right now DeserializeXml wraps the file lookup and the Serializer.DeserializeXml call in a try block with an empty catch. The catchExceptions parameter is never read, so a corrupt or unreadable file looks the same as a missing one. I'll make the catch rethrow when catchExceptions is false, using a bare throw so the stack trace is kept, and update the summary comment to say that an exception only comes back as null when catchExceptions is true. The missing-file case probably returns null before any exception is thrown, so it should be unaffected. Still, I need to check which call sites pass false, since their behaviour changes.

The later method has an empty catch too, and I'll make it rethrow. That leaves the try/catch doing nothing, but it avoids restructuring the method. Tests should check three things: a malformed file with catchExceptions false throws, the same file with true returns null, and a valid file deserializes normally.